The test helpers cannot produce an APE tag, but WavPack files, and probably other formats, often end with one. Without a way to add a real-looking APE tag to a synthetic file, we cannot check that the stream parsers handle the trailing tag instead of misreading it as audio. Tests should be able to add an APEv1 or APEv2 tag with chosen key/value items.

The shared test builder can already write big- and little-endian numbers, text, raw bytes and zero runs, and it composes small structures from them. I am adding a static `ApeTag(version, ParamArray items)` that takes key/value pairs. A string value becomes UTF-8 bytes, and a byte array is used as it is. Each item is its value length, a zero flags word, the key, a zero terminator, then the value. For version 1000 each value also gets a trailing zero byte, so the stated length includes it. The footer is "APETAGEX", the version, the size as body plus 32, the item count, the flags and eight reserved zero bytes. In version 2000 the same block is also written in front as a header with flags &HA0000000, and the footer's flags become &H80000000. Version 1000 gets no header and zero flags. Building it from the existing builder calls keeps it consistent with the other helpers.

The items must come in even numbers, or the pairing fails, which is fine for test input. The first user is the lossless WavPack test, which places a v2 tag after two blocks. That test should confirm that exactly two blocks are found and that the summary is unaffected. Whether the base stream class treats the tag as trailing junk still needs a look.